The file handler can crash or see an inconsistent set of folder configs when settings are reloaded while files are being processed. The reload clears and rebuilds the config map at the same moment other work reads it. Acknowledgements that arrive without file info also throw instead of being ignored. Config lookups should stay reliable during reloads, and an ack with no file info should leave the file untouched, as an ack with a blank path already does.

Today the settings-change callback calls `_configs.Clear()` and then repopulates it from `updatedConfig.Folders`. The error-handling path calls `_configs.TryGetValue` on the same dictionary, probably on a different thread. A plain dictionary does not allow a read during a write, so the lookup can throw, or it can miss a config during the window between clearing and refilling. That window comes from the clear-first step, which the "Clearing first" comment explains as the way removed folders stop resolving to a config. I'll lock on `_configs` around the whole clear-and-refill, and around the lookup. Locking on the map itself is enough, because both sites live in this class. It also keeps the clear-first behaviour, so removed folders still stop resolving, and a reader never sees the half-built state. A concurrent dictionary alone would still expose the empty gap. Swapping in a freshly built dictionary is an alternative, but the lock is the smaller change. Any other access to `_configs` in the class still needs a check.

In `HandleAckAsync`, `message.FileInfoType` can apparently be null. I'll use a null-conditional read so a missing value becomes a null path and falls into the existing blank-path early return. Tests should pin down two things: an ack with null `FileInfoType` returns without touching any file, and lookups that race with a reload do not throw.